The two SetKeyframe overloads, for Quaternion and for Vector3 values, reach the keyframes array through an extra cast to object before converting it to the concrete keyframe array type. This makes code the comments already call ugly harder to read. The intermediate cast should go, with behaviour staying the same.

Each overload casts keyframes to object, then uses `as` to view it as KeyframeQuaternion[] or KeyframeVector3[]. It writes a fresh keyframe at keyframeIndex and calls Set on it with the value and time. The object step probably does nothing at runtime, because `as` on the field gives the same result. I still need to check the declared type of keyframes to be sure the compiler accepts the direct `as` form without it. If that type is a generic parameter, the conversion rules may be the reason the object hop was there in the first place.

I am keeping the `as` casts rather than switching to hard casts or restructuring the class. That keeps the change small and keeps the current failure mode. When the array holds the other keyframe type, `as` returns null and the index access throws, the same as now. Nothing else in the file needs to change. A test should call each overload on an array of the matching type and check that the stored keyframe has the given value and time at that index.